Two UI test classes each carry their own copy of the sequence that resets root's password, closes the shared connection, fills in frmLogin as admin and waits for MDIParent1 to appear. The copies have drifted: the login test waits a fixed two seconds rather than until the dialog closes and the main window shows. Admin login in tests should come from one shared, reliably waiting place in the TestDb module.

Today ClientVerificationTests.OpenScreen sets root's password with a raw RootSql call and never clears the connection pools. It then closes myConn, queues an OnNextForm handler that fills txtServer, UsernameTextBox and PasswordTextBox and clicks OK, shows MDIParent1, and pumps until no visible frmLogin remains and main is visible. LoginTests.Start_AdminLoginOpensMainWindowForTheProject runs nearly the same steps through its private SetRootPassword helper, which does clear pools. But it finishes with a flat Pump(2000). On a slow machine that may not be long enough, and on a fast one it wastes time. Its assertions on main.Visible and StatusInitial probably race the login.

I'll move SetRootPassword into TestDb as a public helper. Then I'll add a function next to it that performs the whole login and returns the main window. It uses the condition-based wait loop instead of the fixed delay. Clearing pools on every login is deliberate, because pooled connections opened under the old root password must not be reused. LoginTests keeps its Reset and ProjectID = Nothing before calling the helper. Its other tests call SetRootPassword directly and should resolve to the module version once the private copy is gone. The existing tests should still pass: the main window is visible and shows "Login successful...", and the client verification screen opens from the menu.